The interop layer does not compile when built against an older target framework or C# language version, because it relies on `nint.Zero`. That member is probably only available where `nint` is a full alias of `IntPtr`. The null-pointer checks and arguments should build on every configuration the project supports, with runtime behaviour unchanged.

Across the interop code, null native pointers are written as `nint.Zero`. In this file that covers the lazy `s_handle` check before `DlOpen`, the cached `s_errnoHandle` before `DlSym(LibC.Dll, "errno")`, and `realpath`, which uses it both to initialise `namePtr` and as the buffer argument that makes libc allocate the result. Under older compilers `nint` probably hides `IntPtr` members such as `Zero`, so these expressions fail to build. `nint` and `IntPtr` are the same runtime type, so comparing an `nint` against `IntPtr.Zero` or passing it where `nint` is expected works on any supported setup. The values are identical, so behaviour stays the same.

I could use the literal `0` or `default`, but `IntPtr.Zero` reads clearly as a null pointer and is always available. I keep the `nint` declarations and helpers like `IsNonZero` as they are. The same pattern is fixed in `DllHandle`, `DlOpen`, `DlSym` and the symbol-info type, and I still need to search the rest of the project for any remaining `nint.Zero`. A test should build under the oldest supported target or language version and confirm that `DlOpen`, `DlSym`, errno reads and `realpath` resolve and fail as before.